The game can fetch its asset packages from a CDN (the request activity's Downloader mode), but nothing here ever runs that path: the game only loads from resources/. The path also fails at its first step. The manifest's size is not known in advance, so the downloader never requests it.

I want a way to start the game with its packages served over HTTP from a local port, for example by passing `--downloader PORT` to Start. The game should reach the home screen that way. Tests should cover a first download, a start from the cache, a failed checksum and a resumed partial file.

In the downloader's request loop, a fresh entry first gets an empty local file. The offset is then `info.localSize`, and the request is made only when `offset < info.size`. That works for a package whose size comes from the manifest. It never works for the manifest itself, because its size is 0 until it has been read. The comparison is then 0 < 0, so the manifest is never fetched and the later steps never run. I'll treat a size of 0 or less as unknown and fetch the whole file in that case. Giving the manifest a size up front can't work, since the manifest is the thing that tells us sizes. I'll add a comment saying that 0 means "not known beforehand".

To exercise the path, I need a package server that runs in-process. It builds the manifest and the packages from resources/ into a cdn folder under the application root, and serves them on a port. The tests need it to report a few things: what it served and how many times (`served`), the Range offsets it was asked for (`ranges`), and its manifest and package bytes. It also needs to be able to corrupt one package a single time (`spoilOnce`), so the checksum-retry path runs. Each package should be the encrypted zip of its folder, signed by its MD5, matching what the downloader checks.

Switching the game to download mode should copy what the main scene's inspector does. That means finding the `RequestActivity` and setting `requestMode` to Downloader, `storageOrder` to RequestAndResources, and `cacheServerUrl` to the server's URL. This has to happen before its first frame initializes it. Changing the scene data instead would affect every other run. Start gets a `--downloader PORT` option that does this after `Host.Build`, stops the server on exit next to the game server, and lists the option in the usage text.

The cache-reuse case needs two separate game starts that share one disk root. I'll point `UNITY_STUB_ROOT` at a temp directory, run two fresh games, and restore the variable and delete the directory in a `finally`. The first run spoils "gui" once and waits for 主界面. That gui package should then be served twice, `data/config` once, and gui's package state should be Latest. The second run should request only the manifest, which proves that valid packages in the cache are trusted and not fetched again.

The resume case works without a game. I'll set `PackageConfig.PackageCachePath` to a temp folder, write half of the gui package to its local path, and record that size with `AppendSize`. Then I open a `Downloader` against the server's Android bundle URL and poll `isDone` for a bounded time. The test should check several things: exactly one Range request, starting at half the length; state Latest; local bytes equal to the full package; and the decrypted bytes loading as a bundle that contains 设置界面. That last check shows the package really is the folder's files and not just bytes that match each other. The cache path must be reset to null afterwards so other tests don't see it.

Both tests bind port 7001. That is fine as long as the tests don't run in parallel and each one stops its server. I'll stop the server in `finally` or right after `Play`, before the assertions, so a failed assertion doesn't leave the port held. I should still check how the test collection handles parallel runs.